Several test classes each carry their own copy of the EF connection-string template and the reflection loop that forces a named entry into the configuration's connection strings until it reads back. The copies are drifting and cluttering constructors. The tests should build model connection strings and register named connection strings in one shared place on the SQL Server fixture.

Today this constructor builds the PassportModel metadata string by hand from sql.ConnectionString. It opens a PassportEntities context once so Entity Framework's configuration switch happens first. Then it loops: it clears the readOnly/_bReadOnly fields on ConfigurationManager.ConnectionStrings by reflection, removes "PassportEntities", and re-adds it with the System.Data.EntityClient provider until the value reads back. The same loop appears inline in other test constructors and as private Configure helpers in others, some of which also take a provider so "Default" can be registered as System.Data.SqlClient.

I want one static SqlServerFixture.Configure(name, value, provider) where provider defaults to EntityClient, plus an instance Entity(model) that builds the metadata string. The retry-until-read-back behaviour has to move into Configure intact, because another thread's first configuration read can replace the section. Keeping that loop in one place is the point; trimming it would bring flakiness back. The warm-up context here stays as it is. Tests should still see LoginManager reach the fixture database through the configured PassportEntities name.